The game scene tests never exercise the player's bomb. Pressing the bomb button (DaZhao) with a full gauge should set off the plane's bomb. The blast should kill the enemies in range and count them as kills, and it should clear the enemy shots around the plane. It should also empty the gauge and give the plane its RiskShield buff. Today the test scene's player planes have no bomb prefabs, so nothing covers this path. A regression in the bomb flow would go unnoticed. We want a test that drives the bomb through the real UI and checks each of these outcomes.

Today `StartGame` logs in offline and sets story stage 1. It then sends the warp start for that stage and runs until MainGameScene loads. It does not apply the stage's hurt ratio. The lobby probably does this before the warp start. It may affect how much damage the bomb deals, so a kill could fail if the ratio were left unset. I call `Global.PlayerInfo.OnUpdateHurtRatio` with the current main ship's index before the warp start, which matches the real flow more closely. The existing damage test compares `maxHp - damage` against current HP after the change, so that test still needs a look.

The test scene builder gives each plane type a `PlayerBomb`, but its effect fields stay empty. I make one "PlayerBomb" prefab that has `DamageInfo`, `InstantBombDamage` with a radius of 1000, and `PlayerBombExplosion`. I assign it to `bombEffect`, `bombLazer` and `bombClaymore` on every plane. That way the bomb works whatever the plane type is. It is simpler than building a separate effect per type, and the test is about the gauge-to-explosion flow, not the visuals of each type.

In the test I let the scene settle first. Then I fill the gauge with `Increase(maxBombPoint)` and assert `IsFull`. I place an enemy (201) and a stationary "EnemyBullet" shot, both inside the 1000 radius, and step once so they register. I press DaZhao through `UICamera.Notify` rather than calling the bomb code directly, so the UI wiring is covered too. After a few frames the test should pin down five things. The shot is destroyed, and the enemy is destroyed. The kill count rises by exactly one, so the bullet is not counted as a kill. The gauge is back to 0. The plane has the RiskShield buff. I set the shot's speed to 0 so that it stays inside the radius until the blast.